In the `cytaRio` view-settings code, calls such as `qualelia.Utility.Profiler.ReadProfileInt` and the `qualelia.View.Utility.DragImage` cast name the outer library by a partial path. That breaks when any `qualelia` namespace or type becomes visible from inside `cytaRio`, because the compiler then binds the name to the nearer symbol. The view-settings load and save and the tree drag-begin handling should always reach the root `qualelia` library, whatever nested names exist. The stored values, their keys and the runtime behaviour must stay exactly as they are.

Right now this file reads its tree-view settings from the "Views" profile section, and later writes them back, through `qualelia.Utility.Profiler`. On load it sets `PdaTreeMode`, then takes only the invalid-signals bit of `_pdaFilter` from "Pda_ShowInvalidSignals", then reads `_hdTreeMode`, `_hdFilter` and `_hdShowSubSignals`. The save path returns early when `_saveSettingsToRegistry` is false and otherwise writes the same five values. `OnTreeDragBeginData` casts `dragData` to `qualelia.View.Utility.DragImage` and returns if the cast yields null. All of these references start with a bare `qualelia`.

The file sits inside `namespace cytaRio`. C# resolves a leading identifier by searching outward from the innermost enclosing namespace. If a `qualelia` namespace or type ever exists under `cytaRio`, that symbol shadows the root library and these lines stop compiling or bind to the wrong thing. Other parts of the codebase probably hit or risk the same problem. A few of those files are in `cytaRio` and one is in `cytaRio.Data`, which even carries `using` aliases inside the namespace block, where the same lookup rules apply. So the fix is to make every reference unambiguous, not to rename anything.

The code offers a couple of other ways to do this. I could add a `using` directive or an alias for `qualelia.Utility`. But an alias declared inside a namespace block is resolved from that scope too, so it would still need `global::`. It would also hide the fully qualified style these call sites use on purpose. Renaming whatever shadows `qualelia` is not mine to decide from here. Prefixing each use with `global::` is the smallest, most local edit. It also keeps each line readable as "the root library", so I will apply it to every Profiler call and to both `DragImage` occurrences in the cast.

The logic must not move. The profile section "Views" and every key name stay byte-for-byte the same: "Pda_SignalTreeMode", "Pda_ShowInvalidSignals", "Hd_SignalTreeMode", "Hd_SignalTreeFilter" and "Hd_ShowSubSignals". The casts to `SignalTreeMode`, `HdTreeMode` and `HdTreeWriteFilter`, the default arguments, and the order of assignments described in the comments all stay as they are. The early return on `_saveSettingsToRegistry` and the null check after the `as` cast are untouched too. Because `global::` only changes how the name is looked up, the same methods and types are reached today, with no change at runtime.

Other files have to change with this one for the build to hold. That covers everything in the project that starts a type name with bare `qualelia` from inside a `cytaRio` namespace: the layout-tree getter, the Inspectra channel info, the reference-management methods, the Spy channel-id interpreter with its in-namespace aliases, the archiver proxy's interface list and signatures, and the HD channel info members. I still need to search the whole project for any remaining bare `qualelia.` prefixes, including XML doc `cref`s and generated files, so that none is missed.

For checking, the main signal is that the project compiles cleanly, ideally with a deliberately introduced nested `qualelia` symbol to prove the references no longer bind to it. Behaviourally, a test should save settings with `_saveSettingsToRegistry` true and reload them. It should confirm that `PdaTreeMode`, the invalid bit of `_pdaFilter`, `_hdTreeMode`, `_hdFilter` and `_hdShowSubSignals` come back unchanged under the same keys. It should also confirm that a non-`DragImage` payload still makes `OnTreeDragBeginData` return early.